When an AC n-phase measurement method's connection diagram is opened, the phase grid does not show the current and voltage channels already assigned in the config setup. It should show them as soon as the diagram is built, without the user doing anything, so existing assignments can be checked at a glance.

In the connection diagram's constructor, SetConfigSetup fills in the phase grid from the measurement method's ConfigSetup, and it runs before PositionLabels. The grid then shows empty channel cells after construction. My best guess is that PositionLabels resets or rebuilds part of the grid or its layout after the values are written. I still need to confirm exactly what it touches. Moving SetConfigSetup to after PositionLabels, and still before HookUI, makes the channel names written last. Running setup before HookUI also keeps UI event handlers from firing while the grid is filled. Repopulating the grid again later, from some event, would also work, but it is more roundabout than fixing the order of construction.

The test should build a real ACnPhaseMM point through SetupBuilder and take its ConnectionDiagram as a Control. It should find gridPhases by name and compare the cell text with the channel names from the config setup. I would check the first row's current column against current channel 0 and the fourth row's voltage column against voltage channel 3. That covers both columns and a row past the first. The control should be disposed at the end.